The news list view model is still called NewsViewModel1. The trailing "1" reads like a leftover scratch name, and it leaks into the menu command key, the view mapping, doc comments and tests. It should have a clean, conventional name so the code is easier to read and to maintain.

The menu view model registers the "Lista de Noticias" entry with nameof(NewsViewModel1). It then switches on that same nameof string to call NavigateTo<NewsViewModel1>(). Because the menu key is derived from the type name, renaming the class means every nameof reference must be changed with it. Using nameof rather than a literal keeps the key and the case label in step automatically. The class itself, its constructor, the RegisterViewMapping call pairing it with NewsPage, and the summary comment on NewsPage all carry the old name. All of them need the new one, or the build breaks and the page has no mapping.

Tests tap the menu with nameof of the view model and cast the page's BindingContext to it. They should switch to NewsViewModel and keep proving that tapping the menu opens NewsPage and loads the carousel and list news. They should also keep checking that a stopped backend still shows the error alert. I still need to search for any remaining NewsViewModel1 references, for example in XAML or DI registration.